When I switch to a product or type that is not available, the tabs after the product tab stay enabled, and the earlier install result and test icons remain. They still describe the previous choice. Any product change should send the user back through the later steps.

Right now the handler calls productChanged() and then returns early when installer is null, after showing the "is not available" message. The code that disables later tabs, clears installedOk and calls resetTestIcons() only runs after that check. So an unavailable choice leaves every later step reachable, with results from the old product. The disabling loop also starts at currentTabIndex + 1. That ties it to whichever tab is current, not to where the product choice lives.

I will move the tab disabling into productChanged() and start it after tabControl.TabPages.IndexOf(productTab). That way any path that changes the product locks the later tabs, not only this handler. Other callers of productChanged() still need a look to confirm they want this. I will reset installedOk and the test icons before the null check. One edge case: if productTab were missing from TabPages, IndexOf would give -1 and every tab would be disabled. A test should pick a working product, move ahead, then choose an unavailable one, and check that the later tabs are disabled and the test icons are reset.